In MultipartDownloader, the private constant holding the default download filename has a misspelled name: "Downlaod" instead of "Download". The typo makes the identifier harder to search for and looks careless wherever it is read, including the warning emitted when no filename can be determined. Please correct the spelling everywhere the constant is used. The default value "download.bin" and all runtime behaviour must stay exactly the same.

The constant c_defaultFilenameForDownlaod holds "download.bin". It is used in two places. In the constructor, it becomes m_resultPath when parameters.Destination is null or empty, and the status file path is built from it by appending ".download-status.json". Later, when TryGetNameFromUrl fails, it is used in the LogWarning message and as the fallback filename. The only problem is the transposed letters in the identifier. Nothing about the value or the logic is wrong.

The constant is private, so renaming it to c_defaultFilenameForDownload in place is enough. Callers outside the class cannot reference it, so no other file depends on the name. I will update every reference in the same edit so the class still compiles. The interpolated warning text still prints the value, not the name, so log output does not change. I am not changing the value, adding a new constant or moving it to configuration, because that would go beyond fixing the spelling. No new test is needed. Existing coverage should still pass, and it probably checks that an empty Destination gives "download.bin" and a status file named "download.bin.download-status.json". If such a test does not exist, it would be the one worth pinning down.